The map viewer builds WMS GetMap requests that servers can reject. BGCOLOR is sent as "FFFFFFFF", with alpha and no "0x" prefix, where WMS expects 0xRRGGBB. An address with no query string picks up an empty parameter, so the request does not begin cleanly with WIDTH after the "?". Also, every map load or pan leaves the old bitmap and a temporary decoded image for the finalizer to free, so memory and GDI handles build up during a session. I want well-formed requests, with opaque white sent as "0xFFFFFF", and old map images released as soon as they are replaced.

When the viewer navigates, it splits the query into key/value pairs and keeps every pair whose split array has at least one element. Split always returns at least one element, so that check never fails. An empty segment, which a url without a query probably yields, becomes an empty key in the variables, and it ends up in the rebuilt url ahead of WIDTH. The check should test the pair text itself, so empty segments are skipped. BGCOLOR comes from BackColor.ToArgb() formatted as plain hex, which includes the alpha byte. I will mask it to the low 24 bits and format with six digits and a "0x" prefix. The six-digit padding matters for dark colours: black must come out as 0x000000, not 0x0. Alpha is ignored on purpose, since WMS has no way to express it.

For images, both the navigate path and the drag path call Image.FromStream and wrap the result in a new Bitmap, which makes the 32-bit copy that Mono needs. The intermediate image is never disposed. The Bitmap copy does not depend on its source, so I can decode inside a using block. I also keep a reference to the old ImageViewer.Image and dispose it only after the control holds the new image, or null in the drag path. That way the control never paints a disposed image. If the fetch or decode throws, the old picture is not touched and stays where it is, as the drag comment intends.

Tests should check that a url with no query starts with "?WIDTH=...&HEIGHT=...&", and that BGCOLOR is "0xFFFFFF" in both expected urls. Disposal is hard to assert directly, but the existing checks on image width and height after navigation should still pass.